When a Skype for Business call or instant message comes in, only the light device changes. The connected SpaceConnect desk service is never told. Incoming calls and IMs should be reported to it like the other presence states, but only when SpaceConnect is present and the user has enabled that activity for the selected device.

Today SetIncomingCallStatus and SetIncomingImStatus each set currentText, turn AlarmOn on and call UpdateDeviceStatus, and that is all. The presence handlers for away, busy, do-not-disturb and available are getting a push to mainConfigureForm.spaceConnectApp, so incoming call and IM would be the gaps. I want the same rule here. HasSpaceConnect() must hold, column 9 of the selected row must carry the enabled value, and the 뼬뼎 flag must be false; I'm not sure what that flag means, but the other handlers test it the same way. Then I set userStatus and call UpdateDeskStatus. The call path reads incomingCallSettings and the IM path reads incomingImSettings, indexed by selectedIndex. I keep the push after UpdateDeviceStatus so the device still updates whether or not the desk service is present.

Column 9 is the per-activity toggle that the configuration grid fills. I still need to check how that grid's enabled state follows HasSpaceConnect(), and that the status enum has values for call and IM. Tests should cover four cases, for both call and IM. With HasSpaceConnect() false, nothing is pushed. With column 9 not set to the enabled value, nothing is pushed. With 뼬뼎 true, nothing is pushed. Otherwise the matching status is set and UpdateDeskStatus runs once.